In the ProveMatchInvHistory service, the lookups that collect receivable IDs and payable IDs no longer build cleanly against the shared repository's paging call. They need to build again and keep returning the same billing_receivable and billing_payable IDs, so the matching job keeps working.

GetReceivableIds and GetPayableIds call _repo.GetByPage with BuildSearchParameters<billing_receivable>() or BuildSearchParameters<billing_payable>(), then GetSqlWhereValue() and true. They rely on the compiler to work out the entity type, then read RECEIVABLE_ID or PAYABLE_ID from each result. My guess is that the repository's GetByPage now has to be told its entity type, or that an overload makes inference fail or land on the wrong method. The new ConsumablesHistoryService already calls repo.GetByPage<consumables_history>(...) that way, and the sibling class is being changed to call BatchUpdate<billing_receivable> and BatchUpdate<inventory_history>. So the likely cause is type inference, not the query itself.

The smallest fix is to pass the type explicitly, and it must match the type given to BuildSearchParameters. Reworking BuildSearchParameters or casting the results would spread the change for no gain. The arguments GetSqlWhereValue() and true stay as they are, so the filtering should not change.

Other callers of GetByPage and BatchUpdate that still rely on inference probably need the same treatment and still need a look.

A test should check two things. First, the project builds. Second, each method returns IDs only from its own table: receivable IDs from billing_receivable and payable IDs from billing_payable, with the same SQL where-clause applied.